The transformation F(x) = x + A·x·(1 − x)^B returns wrong derivatives. Its first derivative, the second derivative and the general higher-order formula do not match the function, and the doc comment states the same wrong first-derivative formula. Anything that depends on these values, such as Newton-type inversion, gradient-based fitting or curvature checks, gets wrong numbers. The least-squares fit of A can also break when a sample sits exactly at x = 1. Please make every derivative order match the function, fix the documentation, and have the fit handle x = 1 cleanly.

When I differentiate F(x) = x + A·x·(1 − x)^B by hand I get 1 + A(1 − x)^(B−1)·(1 − (B+1)x). The code has (1 + (B − 1)x) as the last factor, and the summary comment says the same, so both are wrong. Differentiating again gives −A·B(1 − x)^(B−2)·(2 − (B+1)x). The current case 2 has the wrong sign and the wrong linear factor. The same pattern holds for every higher order. The j-th derivative is (−1)^(j−1)·A·B(B−1)…(B−(j−2))·(1 − x)^(B−j)·(j − (B+1)x). The default branch has three errors: its product stops one factor early, it never alternates the sign, and its linear factor is wrong. I will write the linear factor as (j − (B+1)x). I will flip the sign on even j and extend the loop so the product runs to B − (j − 2). I also need to update the comment on the product so it matches.

In the least-squares routine, each point computes n = (1 − x)^(B−1) and d = n·(1 − x). At x = 1 with B < 1, the power gives infinity, and d then becomes infinity times zero. That NaN spreads through the SfB0/SxB0 sums. A point at x = 1 carries no information about A, because the A term vanishes there. Skipping it when one_m_x is exactly zero is simpler than special-casing the exponent, and it does not bias the estimate. Points with x above 1 still run through Pow with a negative base. That probably needs a separate look, but it is outside what I am fixing here.

Tests should compare derivatives of orders 1 through about 5 against finite differences at interior points for several values of A and B, including non-integer B. They should also check that case 2 and the default branch agree in form. A fit on data that includes x = 1 with B < 1 should give a finite A that matches a fit done without that point.